The assignment identity activity validator fails when an assignee's incorporation or birth date is not a parseable date. Convert.ToDateTime throws instead of returning a validation failure. A malformed date for either assignee should be reported as an ordinary field error.

Today, once the first or second assignee's incorporation/birth date value is present, the validator passes it straight to Convert.ToDateTime and compares the result with DateTime.Today. Any text that is not a date makes that call throw, so the user never gets a list of failures, just an exception. I'll switch both checks to DateTime.TryParse. An unparseable value adds an "Invalid date." failure under the same field name as the other checks. A parseable value then goes through the existing future-date comparison against the parsed result. I prefer this to wrapping Convert.ToDateTime in try/catch because it keeps the chain of else-if checks flat, and one failure per field stays the rule.

The second assignee is still checked only when it is marked complete, and I keep that. The tests should pin down that the first assignee with "not a date" yields exactly "FirstAssigneeIncorporationOrBirthDay: Invalid date." and nothing else. The existing past-date and today-date cases should keep passing.